The farm test scene puts the first-person controller at the top level with no parent. The real scene probably nests it under a "Walker" object that game code relies on when switching between driving and walking. The fixture should match that layout, so the new rule tests run the same way the game does.

FarmScene builds the test scene by hand. Right now it creates "FirstPersonController" as an inactive root object and attaches FirstPersonControllerGUI, the player canvas, joystick and look image to it. Game code that finds the walking player through a "Walker" parent, or that moves or toggles that parent, probably fails or acts differently under this fixture. I still need to check which code does that. I'd rather fix the fixture than make the game code work without the parent, because the scene should reflect what ships and not bend production code around test scaffolding.

The plan is to build a "Walker" object and pass its transform as the parent when I make the controller, leaving the controller inactive as it is today. I need to confirm that Make's default leaves Walker active. Otherwise, enabling the controller later would still leave it hidden under an inactive parent. Nothing else in the player setup changes. A test should get out of the vehicle and back in, checking that the controller is found and becomes active under Walker.